The scene tests for a delayed scene load, one going to "GameOver" after a player is destroyed and one going to "Win" after a trigger, each copy the same check. That check confirms the scene is still "Test" just before the delay ends and has switched just after. The duplication makes new delay tests tedious to write and easy to get subtly wrong. The wanted outcome is one shared, clearly described way to assert that a scene loads after a given number of seconds.

Both tests repeat the same four steps. They call Engine.Run for slightly less than the delay, assert Scene is still "Test", run 0.1 more seconds, then assert the target scene. The game-over test uses 2.96 with a 3 second delay. The win test uses 0.96 with delay = 1. The 0.04 margin is hand-computed in each test, so the link to the configured delay is implicit. I'll move the steps into a static helper that takes the delay in seconds and the expected scene name. It runs seconds - 0.04, checks "Test", runs 0.1, then checks the target. A short comment will say it verifies the scene is not loaded just before the time and is loaded just after.

The helper keeps the exact numbers each test already used, so timing behaviour does not change. The window stays 0.04 before the delay to 0.06 after. The helper hardcodes "Test" as the starting scene, which fits this fixture. Any future test that starts in another scene would need a parameter.